A command's timeout currently has no effect once the statement is sent to the server: long-running executes and queries keep running no matter what CommandTimeout says. The command timeout should be honored both for statements that only execute and for queries that open a cursor. Separately, the command's request for optimistic-update columns (row change token and RID) is not passed along when a statement is prepared. That request should reach the server.

Today the command fills MpDcExecute with only numberOfParameters before calling CwbDc.Execute. That happens in two places: the plain execute path, and the reader path when the statement does not return a cursor. MpDcOpen carries only numberOfParameters and blockSize before CwbDc.OpenCursor. MpDcPrepare carries only the statement text. So m_commandTimeout and m_useOptimisticUpdateColumns are known to the command but never reach the native calls. The interop structs gain fields for them, and because those structs are marshaled by layout, the new fields have to sit where the native side expects them: queryTimeout comes right after numberOfParameters in both execute and open, and the bool is marshaled as U1 ahead of numberOfColumns. I set each field at every call site instead of relying on default-zero. A default of zero would silently mean "no limit" on the paths I forget. The same reasoning covers prepare.

On edge cases: a timeout of 0 should pass through as "no limit," per the struct comment. Negative values probably need validating in the CommandTimeout setter, which still needs a look. Tests should check three things: a slow statement fails after the timeout on both ExecuteNonQuery and ExecuteReader, a zero timeout lets the statement finish, and enabling optimistic-update columns adds the extra columns to the prepared result set.